The MMICommon code does not build right now. Some using directives in this file point at things that are not namespaces, or at namespaces it does not need. Code that converts between inches and millimetres also has no shared constant to refer to. The goal is a clean build with the same behaviour.

The file imports `Calleno.OpenCNC.SerialServoEnum` as if it were a namespace. The way it is used here suggests it is probably a type whose nested members the code wants by their short names. A plain using cannot import a type, so I turn it into `using static`. The same fix is going into other files for `OcApiTCP`, `Cnc` and `Upgrade`. I also drop the `Logging`, `OpenCNC.Windows.Forms` and `Tools.Disk` imports. As far as I can tell, nothing here needs them, and they may not resolve at all. I keep `Threading`, and I still need to check each dropped import against the rest of the file.

The other gap is the inch/mm conversion factor, which I expect some code reaches through a small nested `Def` class. I add `Def` inside the containing class with `MilliPerInch = 25.4`. Making it `const` lets callers fold it at compile time, and a named constant beats scattering the 25.4 literal across files. The real test is that the project compiles and that any inch↔mm conversion gives exactly 25.4 mm per inch.